When a map download fails, for example the tutorial download with no server reachable, the failure escapes the map download and the map is never cleared from the in-progress list. The user should instead see a "cannot be downloaded" message, and the download should end cleanly with no set added.

The download method deletes any stale file, then blocks on DownloadFileWithProgressAsync(...).Wait(). When the network fails or the server refuses, Wait() throws an AggregateException. So tsk.Complete(), Downloading.Remove(name) and ParseNewDDZ() never run. The task stays open, the name stays in Downloading, and the exception goes up to whatever started the download. I'll keep the blocking Wait(), since the existing comment says the wait is needed. I'll catch AggregateException right around it and do the same cleanup the success path does: complete the task and remove the name. Then I show the red CannotBeDownloaded message through Overlays and return a null set instead of parsing. That means the callers need a look to confirm they handle a null BeatmapSet.

A test should start the game with no server, go through setup and click "Download Tutorial". It should then check that "This map cannot be downloaded" appears and that Maps.Downloading ends up empty.